The Dirac plug-in's tests leave gaps and one is broken. The sound-control-groups comparison test always fails because it still contains a leftover diagnostic assertion. Nothing checks that the compare tool can step through the user's own saved presets and apply each one to the player. The preset card test builds the view model but never the card's actual view, so a broken view would go unnoticed. The unentitled test checks only one path, not every licence tier short of Paid. The suite should pass and cover these cases so that regressions show up.

The suite has several problems. CompareToolAppliesSoundControlGroups cannot pass: after rendering the window it calls Assert.Fail with a dump of each ItemsControl's visibility, item count and realized containers, plus IsOptionsStep. It runs before the real assertions on "Group B" and "0.5". It has to go. While I am in that test, I'll keep the view from CreateView in a local and set its DataContext directly rather than casting window.Content back to Control. Before closing the window I'll set DataContext back to null, so the view drops its bindings to the compare model before the test goes on to use compare.

OpenCardAsync only calls entry.ViewModelFactory, so a ControlFactory that throws or returns the wrong control would still pass every card test. I'll call ControlFactory inside Headless.Run, because it builds Avalonia controls and needs the UI context, and assert it returns a DiracPresetSelectionView. Every test that opens the card then covers the view as well, without a separate test.

Comparison of the user's saved presets has no test. The groups test covers sound control groups, but the IsValsaNiaPresetsSelected branch does not. The new test connects BluOS, seeds host.Presets with two empty presets, "Warm" and "Bright", creates the tool through DiracComparisonFactory, initializes it and selects saved presets. It then steps with GoToNextStepAsync until IsComparisonActive. I'll pass WizardFeedback as the assertion message so a stalled wizard says why it stopped instead of looping. Next it executes NextPresetCommand, waits with DiracHost.Eventually for CurrentPresetName to become "Bright", and checks that the recorded ExecuteSoundControls calls applied "Warm" and then "Bright", in that order. The order matters: entering comparison should apply the first preset, and stepping forward should apply the next. Cleanup runs at the end so nothing keeps running after the test.

The unentitled test currently proves only that no controls are offered, that ToggleDirac throws, and that the player's Dirac EQ stays off. It does not cover the entitlement list each tier produces. I'll loop over every LicenseTypes value except Paid and build the list as the licence types do: the Free pass always, then the tier's own pass if it is not Free. Each time, the single DiracEntitlement must be false. Calling CompoundEntitlements directly probably reflects how the tiers compose, but I should confirm against the licence types that Free really runs first for each tier.

Elsewhere, the StreamDeck port test replaces a fixed delay with polling on LastStartFailure, and new SurfaceDial and main-window files arrive alongside this. None of them touches this file's helpers, so nothing here depends on them.